Cropping an image does not cut out the requested region. Instead, the whole picture gets stretched so that its size depends on the crop offset and the crop size, and the result is distorted. A crop at a given x and y, with a given width and height, should return exactly those source pixels at their original scale, both horizontally and vertically.

The current crop draws the entire source into a destination rectangle of (-x, -y, width + x, height + y). That rectangle is width + 2x wide, so the picture is scaled to fit it rather than shifted. The existing test even describes this: with a 100-pixel-wide red/blue image and an offset of 10, it expects the colour border at 25 in the cropped output instead of at 40. On Android the fix is to keep the destination the same size as the source. The right and bottom edges become originalImage.Width - start_x and originalImage.Height - start_y, and the existing negation moves the left edge to -x, so the source is only translated.

The test has to stop enshrining the scaling, and it also needs to cover the vertical axis. The old case used y = 0, so a wrong vertical offset would pass unnoticed. I'll add a lime band over the top 10 rows and crop at (10, 5) with size 50×40. The checks then pin both edges exactly. At (20, 4) the pixel should be lime and at (20, 5) red. At (39, 20) it should be red and at (40, 20) blue. The far corner (49, 39) should be blue. The output size must stay 50×40. Any other image implementation behind the same interface probably needs the same correction and is worth a look.